A risen pilot should be able to climb by holding Space and descend by holding Ctrl, staying between its minimum and maximum heights. It should also be pushed out of any candle's light instead of hovering inside it. Nothing in the test suite checks any of this, so a regression in flight controls, height limits or candle repulsion would go unnoticed. I want tests that lock these behaviours down.

The suite already drives a risen pilot through scripted input, as in the wail-and-door test that follows, but nothing covers vertical flight or candle light. I'll raise the local player at (-10, 0, -10) and hold Space for 100 frames. The height should settle near MaxHeight 5.525, so I'll accept 5.3 to 5.53. Then I'll hold LeftControl for 150 frames and expect it to stop near MinHeight 0.725, accepting 0.72 to 0.8. The ranges are tight enough to catch a broken clamp but allow for easing.

For the candle part I don't want to depend on a real candle in the scene or on the candle mod being loaded. The pilot probably reads candle state through the shared AppDomain slots "lycans.candles.inLight" and "lycans.candles.nearest". So I'll publish stub delegates: a flame one metre ahead of the pilot with a 3 m radius, measured flat on x and z. After 40 frames the pilot should sit just outside the light, between 3 and 3.3 m on the horizontal plane. It should also be on the far side from the flame, with z less than the candle's z, which shows it was pushed away. Those slots are global, so I'll save their previous values and restore them in a finally block. The same block will call SendBack so later tests start from a clean state even if an assertion fails.